The target info passed to every enemy's MainControl has misleading names for its third and fourth values: they are labelled as target heading and angle-off, but they actually hold target speed and camera distance. Enemy AI code, including the 45 activation check here, reads wrongly. Rename them consistently across all enemy controllers without changing behaviour.

In EnemyM19aController, MainControl takes the fourth element of theTargetInfo as itsAngleOff. The cluster attack runs only when itsClusterPhase is ACTIVE and that value is below 45f, with an inner check of itsDistanceToTarget below 28f. The value is probably a distance from the camera, not an angle, so the name makes this 45 look like degrees. The third slot has the same problem: it is labelled a heading. I still need to check the code that builds the tuple to confirm that the third and fourth slots really hold target speed and camera distance.

C# requires an override to use the same tuple element names as the base method. So I rename the elements in the EnemyController base signature and in every override in one step. Positional deconstructions in controllers such as X66a, X54, X99 and X38a also get clearer local names. Only names change: the thresholds, comparisons and branch structure stay exactly as they are. A test should pin down that the M19a controller still takes the attack branch when the phase is ACTIVE, the fourth value is below 45, and distance is below 28. It should also confirm the branch is not taken when the fourth value is exactly 45.